On Linux under Mono, opening the user manual PDF from the main window does not work. Process.Start on a file path fails, so the user gets the "manual not found" warning and the program closes even when the manual exists. The consultancy site also fails to open. The manual should open in the desktop's viewer, and the links should open in the browser. A manual that really is missing should still show the warning.

In frmPrincipal the manual handler builds strFullFilePath and calls System.Diagnostics.Process.Start on it. The Catch shows the warning, tries Process.Start on the consultancy URL, and calls Me.Close. Per the comment, that runs frmPrincipal_FormClosing, which calls End. On Mono/Linux, Process.Start with a bare document or address fails. So on Linux every attempt lands in the Catch, and the fallback URL fails too. I am routing both calls through a shared helper in the Diversos module, which frmDownload's link labels will also use. On Windows it keeps calling Process.Start. On Unix it hands the address to xdg-open, with backslashes turned into slashes because the path is joined with "\".

Once xdg-open is launched, a missing viewer on Linux no longer throws. So I check for the file first and throw FileNotFoundException myself. That keeps the warning for a missing manual, but other failures may now go unnoticed on Linux, and I am updating the comment to say so. The helper should quote the argument so paths with spaces survive. A test can put a fake xdg-open on PATH that logs its argument, click the frmDownload labels, and check that both URLs are logged in order.